The cbc amount classes, EstimatedAmount among them, still declare that they implement IXSANO.IAmountType. The amount contract belongs to ccts_cct.IAmountType. Every amount type should implement that interface, so code that consumes amounts through the ccts_cct contract can use these classes directly and consistently.

EstimatedAmount inherits from UBL_Tr_Main_21Lib.XmlCommonBase. It implements udt.IAmountType, XmlObjectInterface and ICloneable, and its fourth interface is IXSANO.IAmountType. The sibling amount classes have the same list: DeclaredCarriageValueAmount, DeclaredCustomsValueAmount, PrepaidAmountType, ChargeTotalAmount, BalanceAmount, CreditLineAmount and their Type variants. The reference to IXSANO is odd, and I can't say why that name was used. The amount contract callers expect is ccts_cct.IAmountType, so these classes don't satisfy it today.

The fix is to swap that one interface in each class's base list and change nothing else. The other classes need the same swap so amounts stay uniform. Adding ccts_cct.IAmountType alongside IXSANO.IAmountType would keep the wrong dependency, so I'm replacing it instead. Two things still need checking. First, that the members these classes already expose match what ccts_cct.IAmountType requires. Second, whether any caller casts to IXSANO.IAmountType. A test should confirm that EstimatedAmount and its siblings can be assigned to ccts_cct.IAmountType and still serialize the same way.